Tapping the Embassy in the home city should open its ring menu, with its name and a "Details" button, the same way the Castle and Farm do. Right now it probably misbehaves, likely showing build-selection entries or raw "BuildSelect_" label text instead, and nothing covers it.

The theory TappingABuildingOpensItsRingMenu runs only for the Castle (9101) and the Farm (9102). It checks that BuildingView/Menu/Lbl_Name carries the building's name and that Btn0's label reads "Details". Then it taps the ground and expects the session to be back at home. The Embassy at area 9310 is not covered. My guess is that its area is handled like an empty building slot, or that its menu labels fall back to unresolved "BuildSelect_" keys. I still need to trace how the area id maps to a building, and fix that mapping rather than special-casing the Embassy in the view.

For the test, I add 9310 with the name "Embassy" as another case of the same theory. That way it goes through the same steps and the same return-home check. The name and Details checks alone would not catch a menu that shows the right title but still has build-select entries, or raw key text, further down. So I also assert that the screen has no node whose path ends in "Label" and whose text starts with "BuildSelect_". That check applies to all three cases, which also guards the Castle and Farm against the same leak.